In both places where an element's "ref" attribute is resolved, the local variable holding that attribute is named as if it were a mod input, and it uses PascalCase unlike other locals. That misleads readers. Rename it so the name matches the attribute it holds, with no change in behaviour.

Both "resolve reference" regions work the same way. They read the element's "ref" attribute into a local called ModInputAttr. If that value is not empty, they look up the document's //item whose number attribute equals it, and when a node is found they swap element for it. The name suggests something about mod inputs, but the value is only ever the "ref" attribute. The capital first letter also sets it apart from ordinary locals such as node. I am renaming it to refAttr in both regions. The two copies are identical, and leaving one behind would keep the confusion alive. I am not pulling the block into a shared helper. That would be a structural change beyond a naming fix, and it is worth considering separately.

The rename touches only the declaration, the null-or-empty check and the XPath interpolation in each region. The lookup and the cast stay exactly as they are, so behaviour does not change. I should still search the rest of the file for any other stray use of the old name. A test should confirm that an element with a ref resolves to the item with the matching number. It should also confirm that an empty or unmatched ref leaves the element unchanged.